The helper that deletes a promo's cached image files is named as if it marks stale promos for deletion. It actually deletes the image files of a single promo right away, and it does not touch the promo lists. Its own doc comment says so. Readers of the caching loop and the cleanup paths get a wrong idea of what happens at each call site, because the name suggests deferred, list-level bookkeeping. The helper should carry a name that matches its behaviour. The behaviour itself stays exactly as it is.

MarkStalePromosForDeletionAsync takes one PromoResult and, inside a Task.Run, deletes that promo's cached image files. Its summary describes exactly that and adds that it leaves the promo lists alone. The name contradicts this in three ways: it is plural, it says "mark", and it says "stale". The name misleads most in the caching loop. There, a promo that fails its portrait or landscape caching is not re-queued and only leaves the ready list after a later reload. Someone reading "mark for deletion" could assume the list bookkeeping happens inside this helper, and it does not.

I'll rename it to UnCachePromoImagesAsync. That names the action (removing cached images), the object (one promo's images) and the async contract, and it fits the existing CachePromoImageAsync. I'm keeping the signature and body as they are. Changing semantics, for example actually removing the promo from the lists, would be a behaviour change beyond what is wanted. The summary comment already fits the new name. Every call site moves to the new name: the early failure branch, the portrait and landscape caching failures, the trimming of deleteablePromos, and the fire-and-forget Task.Run near the end. In the single-image delete helper I'll also rename the local gridPromoFile to imageFile. It serves any image type, not just grid promos.

The method is static and probably private, but I should still search the project for other references, including reflection or string uses, before assuming these call sites are all of them. Nothing here needs a new test. Existing tests that check cached files are removed after a failed portrait or landscape download should keep passing, and they are what confirms the rename changed no behaviour.